The Matrix2D struct does not build. Its constructor and its string formatting call element accessors, setters, an equality helper and a classification step that do not exist yet. Nothing can read the six parts of a matrix or ask for an identity matrix. The struct needs to build and to work like its sibling matrix type: six readable elements, a way to get the identity, an equality check against another matrix, and a classification of each matrix as identity, translation, scaling, both, or unknown.

The struct already has its six backing fields (m11Value through offsetYValue) and a matrixType field. The formatting code reads this.OffsetY() and the other accessors. According to the call order I have to follow, the constructor uses one-argument overloads to store values. The first value goes through Assign, and the rest go through methods named one step behind the field they fill. Those names are unclear, but renaming them would mean rewriting the constructor. So I keep the names the constructor already uses, make each overload write the field its position implies, and leave a comment that records the offset. The zero-argument getters, except OffsetY, share names with those overloads and simply return their own fields. Assign(Matrix2D) as an equality check is another unclear name. I implement it as this == other, as the sibling's Equals does.

Validate probably runs from the constructor, and it should match DeriveKind in the sibling Matrix2D2. It starts at Identity. A nonzero m12 or m21 makes the matrix Unknown and returns early, so a rotated matrix never gets a Translation flag. Otherwise, if m11 or m22 differs from 1, it becomes Scaling, and a nonzero offset ORs in Translation. Because the comparisons are exact, a NaN in m12 or m21 also yields Unknown. CreateIdentity builds (1, 0, 0, 1, 0, 0).

Tests should check that each getter returns the constructor argument in its position, so the shifted setter names cannot scramble the fields. They should cover classification for identity, pure scale, pure offset, scale plus offset, and any skew giving Unknown. They should also check that Assign(other) agrees with ==.